When a mesh's bounding box is computed under a transform that includes a rotation, the result is wrong. It can have its minimum above its maximum and fail to enclose the rotated mesh. The box should enclose the mesh under any transform, so culling and picking built on it can be trusted.

Right now `CalculateBoundingBox` passes only the stored box's `Minimum` and `Maximum` through `Float3.TransformCoordinate` and builds a new box from those two points. That holds for translation and positive scaling. Under a rotation, though, the two opposite corners land somewhere that no longer brackets the other six. The doc comment even admits that a rotation can give a box with minimum above maximum. The fix is to transform all eight corners and take the componentwise min and max. `boundingBox.Transform(transform)` is meant to do this, but I still need to confirm it covers all eight corners and not just two. Mirroring the same faulty pair in the mesh would only keep the bug. I also need to rewrite the comment to match the new behaviour.

The existing checks use translation only, so they still pass under either approach and pin nothing down. The test should rotate the cube 45 degrees about Z, using a hand-built `Float4x4` with cos and sin of sqrt(0.5). It should compare the result against `BoundingBoxN.FromPoints` over the transformed mesh points, checking minimum and maximum with the tolerant `Near` helper because of float rounding.